In the export view model, the export and the size estimate always send an empty matrix ID, so the matrix chosen for the trace is ignored. The panel also misses montage and marking notifications: it waits for message kinds that the montage and marker code probably no longer sends. As a result, the montage lines, the channel mode and the marker definition list go stale. Exports should use the current matrix and follow montage and marker changes.

Both places that build export arguments, the file export with FilePath and the estimate without it, hardcode MatrixID to Guid.Empty. That happens even though the class holds a matrixID field. The sibling export view model has the same bug, and I'm fixing it there too by passing matrixID in both spots. The field still starts as Guid.Empty, so it only helps once something sets it. I need to check where matrixID gets assigned, because passing the field does nothing if no path ever writes it.

OnMarkingMessage only acts on ListUpdate, and the montage handler switches on SaveMontage and ChangeMontage. The enum still has the old names, but the live notifications are probably Changed and MarkersChanged for markers, and SetSelectedMontageId, SetMontageLines and ContentLoaded for montages. The ERP averaging view model is also being switched from DefinitionChanged to Changed and MarkersChanged, so I'll match that rather than invent another filter. ContentLoaded shares the branch with SetMontageLines, so the initial montage load also fills MontageLines and sets DataMode to AllDerivation. A test should send each new message kind and check three things: montageId is recorded, MontageLines and SelectedLines are rebuilt from message.MontageLines, and AllLineIntervalMarkerDefinitions is reloaded. It should also check that the export arguments carry the non-empty matrixID.